Claiming the last step of an achievement from the quests menu's achievements tab breaks. The tap that pays out the final step makes the screen throw, so the player's progress through the achievement chain ends in an error instead of a mailed reward. That final reward is an event token whose date has already passed. Once it is taken from the mail, it should be removed with the usual "item removed" popup, and the popup must not come back after a restart. The completed achievement should then show cleanly in the tab. The VIP daily gift taken from the mail should stay in the inventory.

In `QuestScene`, each achievement row is drawn inside a check that `pChallenge_.Count > iCurrStep_`. Inside that block the scene builds the progress text, then draws the reward icon as a `Button`. A click there pays out when the reward can be claimed, or otherwise opens `eArchieveGuidePopup`. After the button, `LabelStroked` draws the reward count from `pAchieveReward_.pItem_[q.iCurrStep_]`. The paying click probably advances `iCurrStep_` within the same frame. For every step but the last, that only makes the label show the next reward a frame early. On the last step, `iCurrStep_` moves past the end, the guard was checked before the click, and the label then indexes `pItem_` out of range. That is the exception the player hits.

The fix I want is the smallest one. I will draw the count label before the button, so it reads `iCurrStep_` while the guard still holds. I could add a second bounds check after the button, or cache the reward item at the top of the block. A second check duplicates the outer condition. A cached item is no clearer than simply reordering. With the label drawn first, the progress text and the label both use the same step, the one the guard approved. On the next frame, the finished achievement falls into the else branch, and the tab probably shows the achievement's name without a count. That is worth pinning in the test.

The reward side needs coverage too. The achievement's final reward is an event token, `token_04`, whose date is past. Taking it from the mail should trigger `eItemRemovedPopup` with `text_item_fired` and the token's name. After a restart the item is already gone, so the popup must not appear again. Until now the only test of expiry went through the VIP daily gift's `token_03`. The data for that token probably no longer carries a past date, since the gift is now expected to stay. That test should therefore turn into a check that the VIP gift taken from the mail does not raise the removal popup. After a restart it should show up in the inventory's etc tab under `token_03`. Whether the item data actually changed still needs a look before I rely on it.

So I will extend the achievement test in `QuestRewardTests` to reach the last step. That means buying `bait_01` ten times in the shop, going back to the achievements tab, and claiming the step. Then I open the mail and take its reward. On that run I will assert several things: no "Exception" appears anywhere, the mail for "achv_itembuy第2阶段奖励" is present, and after `eItemRemovedPopup` the output carries `text_item_fired` and `token_04`. The earlier assertions about step 1 (the guide popup, `(1/1)`, then `(1/5)` and the badge count of 4) stay as they are.

On the restart run, the achievements tab should show the bare `achv_itembuy_1` label at its row position rather than a `(1/5)` count. There should also be no `eItemRemovedPopup`, which shows the expiry was applied once and stuck. The VIP test keeps its mail path. It should assert that `eMessagePopup` loads and `eItemRemovedPopup` does not. After a restart it should navigate to the etc tab and find the `token_03` label.

The header comment of the test class should mention issue 11 alongside issue 7. The achievement test gets a short comment saying that the last step's reward is an expired event token, which is taken away once it is taken from the mail. The renamed tests should say what they now cover: the achievement chain ending in expiry, and the VIP gift being kept.